When a thrown weapon hits an enemy, the random factor scaling the velocity passed to the break check is bounded above by MinThrowMass. That constant belongs to a different concept, so break chances on enemy hits behave inconsistently. The velocity scale should sit in a sensible fixed range.

On an enemy hit, the code calls CheckForBreak with lastKnownThrowVelocities[vIndex] scaled by Random.Range(0.5f, MinThrowMass). Its second argument is false, and its third is 0.1f if the enemy was already dead, otherwise 1f. If no break happens and currentHitForce is below 1f, the weapon bounces off along the velocity reflected about the hit normal. The problem is the upper bound. MinThrowMass is a mass threshold, and from its name it is probably used elsewhere to decide whether something counts as a throw. Using it as a velocity scale couples break odds to an unrelated tuning value. If it ever drops below 0.5f, the range is inverted.

I am replacing the bound with a fixed 0.8f. The scale then always falls between 0.5 and 0.8, so the break check sees 50–80% of the last known speed. The bounce logic, the alreadyDead multiplier and the currentHitForce condition all stay as they are. Any other uses of MinThrowMass still need a look to confirm none of them meant the same thing. A test should pin that the velocity passed to CheckForBreak is never more than 0.8 times, and never less than 0.5 times, the stored velocity.